The Late Bloomer triathlon achievement gives progress once for every racer the player trailed and then beat, so one race can advance it several times. It should advance at most once per qualifying race, so the unlock threshold reflects races won that way, not opponents passed.

Right now the loop over raceMode.RaceInfo.GetEntryCount() runs the per-racer checks on each entry, and any entry that survives them falls through to manager.GetStoredValue(id, 1) and this.UpdateStage(). That is why progress stacks per racer inside a single race. I'll keep the per-entry checks as they are and have the loop body only record the outcome in a local bool, trailedAndBeat. The stored-value bump and the UpdateStage call then move after the loop and run once, guarded by that flag. This means rebalancing the braces so the progress block ends up outside the for loop.

I still need to look at how the checks inside the loop bail out. If a failing entry makes the method return, the flag means every ranked racer passed, as the new comment says. If it only continues, the flag means at least one passed, and I'd have to decide which meaning is wanted. A test should check that a race where several racers qualify adds exactly one unit of progress, and that a race where none qualify adds nothing.